When the plane's fuel gauge runs empty, a new fuel-end countdown starts on every frame for as long as the gauge sits at zero. The empty gauge should start that countdown only once. After the player refills through the rewarded plane ad, an empty tank must be able to start it again.

In the per-frame check, the condition `GasFiller.fillAmount <= 0 && !isFuelFiller` calls `StartCoroutine(PlaneFuelEndCounter())`. Nothing in that branch sets `isFuelFiller`, so every frame with an empty gauge starts another copy of the coroutine. The copies probably compete over `timerFiller_plane_sprite`. The existing comment admits this loop. I can set `isFuelFiller = true` right after starting the coroutine, so the guard trips once. The other option is to have the coroutine guard itself, but then the state would be spread out. A flag next to the existing guard is simpler.

The latch has to be released, or a second run-out after continuing would never start a countdown. The ad-continue path sets `GasFiller.fillAmount = 0.5f` and resets the timer image, so I'll clear `isFuelFiller` there. Other refill paths, such as fuel pickups or the purchase handlers, still need a look to see whether they should clear it too. A test should check that exactly one countdown runs per empty-tank event, and that a second run-out after the ad continue starts a new one.